In the CW frequency gain compression bridge, the setter and getter for the compression point take a parameter called manualCompressionPoint. The value they carry is just the compression point, and the doc comments have to point out that mismatch. The name should say what the argument actually is, so callers and readers aren't misled into thinking there is a separate "manual" value. The behaviour stays the same.

Right now SetCWFrequencyGainCompressionCompressionPoint and GetCWFrequencyGainCompressionCompressionPoint each take a double named manualCompressionPoint. The getter takes it by ref. Each method passes it straight through to CWFrequencyGainCompression.Instance(), along with the bridge, SessionList[sessionId] and sessionId, and does no conversion. The setter's summary even has to explain that the "manual" name is misleading and the value is really the compression point. I will rename the parameter to compressionPoint in both methods and cut the summaries down to a plain description, so the explanatory caveat isn't needed. The try/catch and the RC_OK default stay exactly as they are.

Renaming is simpler than keeping the name and documenting around it, because the oddity lives only in the naming. The getter keeps ref, so callers of that method are unaffected positionally. A caller that passes the argument by name (manualCompressionPoint:) would break, though, so I should search for named-argument uses before finishing. This is part of a wider naming cleanup that also covers other files. The callee inside CWFrequencyGainCompression probably still has its own parameter name, and that needs a look too. No behaviour changes, so existing set/get round-trip tests should pass without edits. The main thing to confirm is that the build still compiles.